The car control script throws null reference errors in Update and FixedUpdate when the player car reference isn't set yet or has gone away. Each explosion also leaves behind another audio component on the car. Both should be fixed so the game stops erroring and stops accumulating components.

Update and FixedUpdate both read playercar_Script.gamePaused straight away, so any frame where playercar_Script is null throws. That is probably during setup, before the reference is assigned, or after the player car is destroyed. The simplest fix is an early return at the top of both methods when the reference is null, which skips gear updates and the rest of the frame's work. I could cache gamePaused elsewhere instead, but nothing useful can run without the player script, so bailing out is cleaner.

The explosion sound adds a fresh AudioSource through AddComponent every time and never removes it, and the comment there says so. I'll schedule Destroy on that source three seconds out and update the comment. One thing still needs a look: the explosion clip's length. If it runs longer than three seconds it gets cut off. A test should check that repeated explosions don't increase the AudioSource count, and that Update/FixedUpdate with a null playercar_Script don't throw.